In god mode, holding Attack or Grab long enough to toggle the smoke test or switch quality does not toggle once. The toggle probably flips again and again while the button stays held. Each long press should toggle exactly once so these debug switches behave predictably.

In PlayerState_GodMode, the smoke test toggle and the quality toggle are both guarded by controller.PlayerInput.GetButtonLongPress. That name reads like a held-state query, so it is probably true on every frame after the hold threshold is crossed. A toggle under such a guard flips on each frame for as long as the button stays down. The player then ends up in an arbitrary state: smokeTest flips back and forth, and ToggleSwitchQuality is called repeatedly.

The fix I want is a single-fire edge check: GetButtonLongPressDown. I still need to confirm that the input class really exposes it and that it fires only on the frame the long press is recognised. I'm changing only these two toggles. Other checks nearby may rightly use the continuous form, and I should look at them separately. A test should hold Attack, and separately Grab, past the threshold for several frames and assert exactly one toggle per hold, with none from a short press.